A few types that the style panels rely on have names that say nothing about what they are: the image style editor control, the generic event-args type that carries a single value, and the type for one style property value. Handler signatures and the property-collection code in the style panel read as noise, so it is hard to follow what is passed around. These types should have descriptive names, used the same way everywhere they appear, without any change to how the panels behave.

This panel, XqI, builds a style editor inside a content container next to a main panel and an alternate panel, and wires up a toolbar with apply, edit-style and manage-styles actions. OnPanelToggled switches the editor opposite to the toggle value. GetChangedProperties walks the base style's properties and keeps each page property that is set and differs from the base. OnApplyClicked submits an instruction only when that list is non-empty. OnDocumentChanged attaches a handler that reloads the editor's style list whenever the new sheet changes. All of this logic is fine. The trouble is the types it is written against: S4S.S4M for the editor, S2p.i2D<T> for value event args, and dxd7.YxdQ for a property value. None of these names says what the type does, so a reader has to look up each one.

I want to give these types descriptive names: ImageStyleInspector for the editor control, ValueEventArgs<T> for the event args that carry e.Value, and PropertyValue for a single style property value. Each name matches how the code here uses the type. The editor takes a Style and is toggled. Handlers only read e.Value. Property values have a Name and are compared against the base style.

I could add a using alias in this file. That would clean up the reading here only. Every other panel would keep the opaque names, and the aliases would drift out of step from file to file. Renaming the types themselves puts one name everywhere. The notes panel mqN declares the same editor and handles the same event args. The Jqv panel's OnDocumentChanged uses the same args type. So the rename has to reach all of those references together, or the build breaks.

The things to be careful with here are the spots where the type name appears as more than a local's declaration. Handler signatures like OnPanelToggled, OnStylePropertyChanged and OnDocumentChanged have to match the delegate types the events expect. If a handler is left on the old args type, the btRR and subscription calls stop compiling. The explicit generic argument in the Wgh.zgc.PTqx call must become PropertyValue as well, or it won't match the list. The foreach variable in GetChangedProperties also has to change, so the element type still matches the return type. Everything else stays as it is: the constructor arguments, the comparison through Gm3u, and the emptiness check. This is a pure renaming.

Other files need the same treatment. The notes panel is one, and Jqv's document-change handler is another. The hxG panel does the same property collection on its own property-value type, qreK.OreN, and that probably deserves the matching name too. I will search the project for any remaining references to the old names, including reflection or serialization that might key off type names. That last part still needs a look.

To verify, the compiler is the main check, since any missed reference fails to build. Beyond that, a test should show behaviour is unchanged. Apply with no differing properties should still not reach the editor. Apply with a changed property should submit an instruction with exactly that property. Toggling the main panel should still switch the editor to the opposite state.